The shared test startup launches the app without the server replacement. Anything that goes through the server, such as saving settings or loading move records on the web player, cannot be tested against it. The tests should start that server once, point the app at it, and expose its address so other tests can launch their own hosts against it. Separately, when returning to the menu's categories fails, the assertion gives no clue why. It should report the active page, the viewer state and what was drawn.

Right now TestApp.Start resets the Player, sets the Android platform and screen size, and starts the scene. Nothing backs the server calls, so web-player and tablet paths that fetch settings or move records have nowhere to go. I'll start the server through TestProcesses.StartServer. It takes a folder under DataFolder so its data stays with the rest of the test's temporary files. I'll keep the returned URL in a public static ServerURL so that tests launching a separate host can pass it as --server. To reach the in-process Player, I'll set the environment variable named by Player.HostMapVariable before Player.Reset. Doing it first probably matters, because the reset may read it. The mStarted guard still keeps this to a single start per test run.

ShowCategories currently looks up the back button with Find(string.Empty, "RxMenuBarBackBtn"). That depends on the button's text being empty. I'd rather match on what the button is: a DrawEntry with Kind "button" and Style "RxMenuBarBackBtn". I'll expose that as a BackButton property, so tests and the loop use one definition. The loop stays bounded at 6 clicks, with 1.5 seconds of running after each.

The final Assert.True(Shows("Basic moves (cut)")) gets a message when it fails. The message holds ActivePage.mNameStr, the current state of RxHandlerViewerPage.mThis's state machine when one exists, and the draw list joined by newlines. mThis can be null when no viewer is open, so I guard it. The start test should then check the active page after ShowCategories, not before. The server tests also need to check that saved settings survive a restart and that the web player loads a move record.